The AP inquiry form's code-behind no longer fits the shared data helpers it uses. It reads values from data rows by calling BooleanValue, IntegerValue, StringValue and DecimalValue as methods on the row itself. That calling style does not match the way the rest of the project now calls these helpers, so the form is out of step and probably will not build. The form should read the same fields as before and behave exactly as it does now: invoice and PO panel editability, PO and requisition search handling, chart-of-account filtering, and the cancelled-line balance restore.

Today this form reads typed values straight off DataRow objects using member-style calls. Examples are Rows(0).BooleanValue(Posted) for the invoice and PO editability checks, SearchDataRow.IntegerValue(PurchaseOrderKey) and SearchDataRow.IntegerValue(RequisitionKey) in the search handlers, and SearchDataRow.StringValue(NominalCode) for the chart-of-account filter. The cancelled-checkbox handler wraps BusLayer.GetDataRow in a With block and calls .DecimalValue on it twice. The same file already calls DecimalValue(txtPurchaseOrderBalance.OriginalText) as a plain function, so the free-function form of these helpers is already reachable here.

Related files are being moved onto explicitly qualified helpers and enums. They now call EVDERELData.DataTableTotal and SU.LookUpValues.BatchTypes, and elsewhere use .Item(...) in place of a default-property index on SearchDataRow. The member-style row calls in this form need to follow that move. My reading is that the helpers are meant to be called as functions that take the row as their first argument, not as methods on DataRow. Each call site therefore becomes BooleanValue(row, field), IntegerValue(row, field), StringValue(row, field) or DecimalValue(row, field), with the same field names as before.

In the With block, every member access goes through the leading dot. If I keep the block, I have to turn those accesses into function calls that need the row object by name, and inside a With that object has none. The clean way is to put the GetDataRow result in a local, drBalance, and pass it to both DecimalValue calls. That lets me drop the With/End With. I could also add a module qualifier to every call, as the 1099 form now does with EVDERELData. But the unqualified DecimalValue already resolves in this file, so I will leave the names unqualified to stay consistent with the existing calls here.

Behaviour should not change. The editability checks still read Posted from the first InvoiceDetail row. The invoice check still combines three conditions with a non-short-circuiting And. The existing comment explains that a missing first row in either table throws, and that the exception is logged while Finally clears the busy state. This task does not touch that logic, so that path stays the same. One thing still needs a look. When GetDataRow returns Nothing, or a field is DBNull, the function-style helpers may handle it differently from the member-style calls. The balance restore and the NominalCode read both depend on that.

Nothing else in this file should need edits beyond these call sites. Other forms may still use the member style, and a project-wide search for .BooleanValue(, .IntegerValue(, .StringValue( and .DecimalValue( on rows would find them. That work probably belongs to the wider migration, not to this form.

A test should pin down the cancelled-line restore using the numbers from the comment. With an amount of 500 and 200 posted, MustBalance becomes 300 and a PO balance loaded at 1000 becomes 1300. The test should also cover the invoice and PO panel editability driven by the Posted flag, and the PO and requisition search paths where the key in the search row is zero versus non-zero. Last, the chart-of-account filter should add a NominalCode filter only when the selected row's nominal code is not empty.